The check on how many days an invoice or voucher may still be edited breaks on machines whose regional date format is not day/month/year. It formats the document date and today's date as "dd/MM/yyyy" text and then parses them back using the current culture. On a month-first locale the parse can swap day and month or throw, so users are wrongly blocked or allowed, or get an error. The limit should count whole calendar days the same way under any regional setting.

In both branches that enforce Config.SoNgayDuocPhepSuaHoaDon for non-admin users, sNgay and sNgayhientai are built by turning the date into a "dd/MM/yyyy" string and passing it to System.Convert.ToDateTime. That parse follows the thread's current culture, not the fixed format the string was written in. Under a culture that reads month first, 03/04 comes back as March 4 instead of 3 April. A day above 12, such as 25/04, cannot be read as a month and throws a FormatException. The only reason for the round trip is to drop the time of day, as the existing comment says.

DateTime.Date already gives midnight of the same day with no text in between. So I set sNgay to _ChungTu.Ngay.Date and sNgayhientai to DateTime.Now.Date. Parsing with an invariant culture and an exact format would also work, but it keeps an unneeded conversion. I rewrite the comment on the first branch to say that only the date parts are compared. I keep the comparisons as they are: the first branch uses < and the second uses <=, so they differ by one day at the boundary. Whether that difference is intended is outside this fix, and the second branch's condition probably deserves a separate look.

A test should set a month-first culture such as en-US and use a document date whose day is above 12. It should confirm there is no exception and that the expired or allowed result matches the calendar-day count. It should also check the exact boundary day in both branches, and a document time late in the evening to show the time part is ignored.